The hand-written template builders in CompiledAvaloniaXaml bracket every element's construction with calls cast through ISupportInitialize. They also import System.ComponentModel only to make that cast possible. This makes already-dense template code harder to read and review, and it suggests the controls hide their init methods when they do not. I want these builders to call begin/end initialization directly on the controls, with the unneeded import dropped. The result must be the same visual trees, names, bindings and initialization pairing as today. It is a readability cleanup with no behaviour change.

Today each builder follows the same pattern for every element. It creates the element (a Border, ScrollViewer, ContentPresenter, ItemsPresenter, Grid, Panel, TextBox and so on), calls BeginInit through a cast to ISupportInitialize, wires it to its parent, names it and binds it. Once its children are done, it calls EndInit through the same cast. The only reason these files import System.ComponentModel is to name that interface. The elements are Avalonia controls, which probably expose BeginInit and EndInit as public members on a common base. If so, the cast adds nothing.

I'll check that first. The public members must be the very methods that the ISupportInitialize implementation routes to, not separate overloads with different behaviour. If the interface were implemented explicitly with distinct logic, dropping the cast would silently change what runs. Assuming they match, the fix is to call the methods directly on the typed local, such as scrollViewer.BeginInit() or root.EndInit(), and remove the using. I prefer this to adding a shared helper that takes ISupportInitialize. A helper would keep the indirection, and the direct call reads the way the rest of Avalonia writes it.

The edge case is keeping nesting and pairing intact. Each BeginInit must still be matched by an EndInit on the same object, in inner-to-outer order. In the flyout presenter, for example, the presenter ends before the scroll viewer, and the root ends after PopParent. In builders where the root's BeginInit happens in a helper and its EndInit in the caller, I just convert both ends the same way. I also need to make sure no other use of System.ComponentModel remains in a file before I drop its import. The same pattern appears in the other template files, so I'll convert them all together. That keeps the builders consistent and leaves no stray imports.

Since behaviour should not change, the tests are existing template tests that apply these control themes. They should confirm that named parts like PART_ContentPresenter, PART_ScrollViewer and PART_ItemsPresenter are still found, that template bindings still flow, and that every element ends up fully initialized.